The PvP test suite covers a regular arena match through to the result screen, but the honor arena challenge flow has no coverage at all. We want a test that drives a full honor challenge from the arena hub against a specific player. It should confirm that the combat screen and the result screen both name that player, so regressions in this path get caught.

PvpTests already runs an arena match inside a HostRun from InArenaHub and checks that ArenaResultWindow/VSInfo/Lbl_NameRight shows the opponent, Edda. The honor arena is a separate path with its own windows: HonorArenaSelectWindow, HonorArenaWindow, and the Btn_FightHonor button on CardTeamWindow. None of it is exercised. A wiring bug there, such as the wrong opponent being passed into combat, would go unnoticed. I'm adding a sibling test that reuses the same harness calls, Do for clicks and ShowWhen to wait for a node, rather than building new helpers. The flows are close enough that plain scripted steps read clearly.

The hub's Container_HonorArena is clicked twice. Probably the first click only focuses or opens the panel, and that still needs checking against the hub's behaviour. I wait for each window's element before clicking so timing doesn't make the test flaky. I challenge the player whose grid entry is 100038 and pick four cards, Item through Item3, waiting on Item3 first so the list is populated. The test should pin the opponent name, Aldric, in two places: Lbl_LeiZhuName on ArenaCombatWindow and Lbl_NameRight on the result screen. That proves the challenged player carries through from selection to result.